The printer option enums use inconsistent member names, such as the misspelled BluFilm and the all-caps LANDSCAPE. These make the code harder to read and can show up oddly wherever names are listed. The members should have consistent, correctly spelled names, and every place that uses them should keep working.

The default printer settings initialise mediumType to PrinterOptions.MediumTypes.BluFilm. The orientation check in the layout dialog compares against PrinterOptions.FilmOrientations.LANDSCAPE. These names don't follow the style of their neighbours, like Inch_14, Black and None. I'm renaming the members to Blue_Film and Landscape rather than adding aliases or display attributes, because aliases would leave two names for one value. Every reference has to move with the rename or the build breaks. Here that means the mediumType default and the landscape comparison in the film orientation handler. Other users of these enums probably exist elsewhere and still need a search.

The bigger risk is anything that stores or parses these names as strings. Examples are saved settings, Enum.Parse calls, or combo boxes that display the enum name through EnumComboBoxItem. If any of those persist names, old values like BluFilm would stop parsing. So I need to check whether the underlying numeric values or the strings are stored. A test should check three things: the default mediumType is Blue_Film, choosing Landscape still turns portrait off in the format dialog, and a null selection still falls back to portrait.